The question's six balls do not start out in their row above the pool. Only their default-position markers are placed there, so until the game repositions them the balls sit somewhere else. They should appear in the row from the very start, matching where they return to.

Right now the setup loop sets only Question_BallObjDefaultPOS[i] to the row position, at 200 times i minus 500 on x and 300 on y. The ball objects in Question_BallObj keep whatever localPosition they had. The game's Reposition_AnswerBall moves a ball back to its default marker, probably when a ball is dropped or reset. So each ball shows up in the row only after that runs, and the first frames look wrong. The two answer slots take two of those row places, so a ball that starts away from them also throws off where a player expects to pick it up.

The fix is to give each ball the same local position as its marker within the same loop. That keeps the ball and its marker identical, rather than calling Reposition_AnswerBall early, whose side effects I would still need to check. Both objects probably share a parent, so equal localPosition means the same spot on screen. That is worth a look. A test should check that every ball's localPosition equals its marker's right after setup, before any interaction.